Callers refer to the four network link kinds (local loopback, the machine itself, local network, remote) under many different names, such as LocalIP4, LINK_LOCAL, NetPrivate or ExternalConnection, but LinkType only knows the four canonical names. I want every one of those spellings accepted in code and when parsed, each meaning exactly the same kind and carrying the same description, so callers work unchanged.

Today LinkType has four members: Local, Host, LAN and WAN. LAN has a description attribute and WAN has "Lien distant". Anything that uses another name for one of these four kinds cannot be written against the enum, and parsing that name fails. I don't want a separate conversion table that every caller has to go through, because callers use these names directly. So I'm adding the extra names as enum members set equal to their canonical member. Then LocalIP4 == Local holds, Enum.Parse accepts the alias, and anything keyed by LinkType, such as the server's per-link IOStats dictionary, merges the aliases into the four real kinds. Some names are odd, like Unknow mapping to Host or _LOCAL_HOST. Their meaning is unclear, but I keep them exactly as callers spell them.

There are edge cases. With duplicate values, ToString and Enum.GetName may return any name for a value, so a helper that reads the Description attribute through the name could land on an alias. That is why each alias carries the same description as its target kind. Enum.GetValues will now list repeated values, so any code that iterates over the values needs a look and probably a Distinct. A note in the enum's remarks records that the extra names are aliases. Tests should cover these points: each alias equals its canonical member, parsing every alias name works, each alias has the same description as its target, and there are exactly four distinct values.